The "Edit categories (A1)" job sets the active work item's CategoryType to "Media" when it is unset, and that value stays after the job finishes. Later users of the same work item, such as the task dialog's category editor, then see the wrong kind. The job should restore the previous value when it is done.

At present the job takes the active work item from the activation service. It writes State["CategoryType"] as the existing value, or "Media" when that value is null, and then runs CategoyEditCategories. It never puts the old value back. While a tree is open, the work item is left marked as Media afterwards. Anything that later runs the editor on that work item and relies on CategoryType being unset, or its own value, gets media categories instead. The task dialog's Edit... button now sets "Task" and restores the caller's kind, and this job should follow the same pattern. I'll keep the original object in a local, apply the fallback, execute the command, and then write the saved value back, which may be null.

I am not adding try/finally. If the command throws, the state stays changed, which is the same as today's behaviour. Restoring to null matters: the test should assert that after the job runs, the active work item's CategoryType is null again while the status text still lists the selected categories. The task dialog's test also needs RunCommand to accept the Edit... click as an alternative action.